In the stone decomposition screen, reward slots in the grid keep showing items left over from an earlier selection when the current selection gives fewer rewards. Each slot should show only a reward that belongs to the current selection, so the preview of what decomposing will give is correct.

Right now, in the branch that fills the grid, the loop walks the reward entries and, for each one, finds the matching renderer in mGrid by the name "GoodsItemRenderer" plus the index. It assigns Item.Data from _item.Value.ToValueByBID() and increments i_GoodsItem. Slots past the last reward are never touched. So they keep whatever Data and active state they had before, and a leftover reward stays on screen. That also means a slot hidden earlier would stay hidden even once it has data again.

I will make every filled slot active explicitly. After the loop, I will walk i_GoodsItem up to 3 and deactivate each remaining renderer. Toggling gameObject visibility fits better than clearing Data, since I can't be sure what the renderer draws when its Data is empty. The limit of 3 assumes the grid has exactly three renderers, GoodsItemRenderer0 to 2; I should check the prefab. The else branch probably needs a look too, to see whether it should hide these slots as well.